Delete mode does nothing today: the run ends without scanning or deleting any of the matching files. Move and copy also build their target paths with a Windows backslash, so they misbehave on Linux and macOS. Make delete actually remove the matches, and make move and copy work on every platform. Add tests that cover move (flattening into the target), copy and delete.

In the main routine, the Select Case on strRunMode calls DryRun and then Action for move and for copy. There is no case for "delete", so a delete run falls through and does nothing. Action already has a delete branch, but it only works from lstFiles, and only DryRun's scan fills that list. The smallest fix is to add "delete" to the copy case so it runs DryRun and then Action. I'll update the comment above the Select Case to mention delete. Action has a second problem. It splits each entry on a literal "\" to get the bare name and joins strDestDir and the name with "\". On a Unix-style system the split never finds that character, so the "name" is the whole path and the target path comes out wrong. Using Path.DirectorySeparatorChar for both the split and the join fixes this.

Move still flattens matches into the target by bare name. Two matches with the same name from different subfolders will still collide and throw, and I'm not changing that. The tests should pin several things. Move puts a.txt and sub/b.txt straight into the target and removes the source, and leaves a file newer than the cutoff alone. Copy leaves each file in both folders. Delete removes only the matching extension, keeping sub/c.log and d.dat. The test helper's tree probably holds these files; I need to check it.